When another user modifies, renames, moves or deletes the file behind an open analytics document, the document never finds out. The user keeps working on stale content and can overwrite the other person's work without any warning. Other file documents already show a warning for such changes, and the analytics view model already refreshes its header when that state changes. Analytics documents should do the same: show the warning, offer to reload (from the new location after a rename or move) or dismiss it, and let callers ask whether the file changed on storage.

Today `AnalyticsDocument` derives from `DataDocumentBase` and implements only `IAutoSaver`. It handles auto-save and auto-recovery and its referenced macro source document, but nothing connects it to storage events. The change-state class for analytics documents already has a `HandleDocumentChanged` that switches on the update type. It needs small fixes: the `EventSubscription` alias, and the update type names `Update`, `Add` and `Delete`. The header code in the view model will check `IUpdatableFileDocument.DocumentChangeState`. The missing piece is in the document itself. It exposes no change state, and nothing delivers file events to it.

I'll have the document implement `IUpdatableFileDocument` and `IDocumentWithUpdateCheck`. It builds an `AnalyticsDocumentChangeState` in its constructor from the container's `IForeground`, the storage repository, itself, the usage counter and the error sink. It then subscribes through `IEventAgency` to `EventSubscriptionEvent`. I'm keeping the filtering in the document instead of in a central dispatcher because only the document knows its current `Path`. The handler ignores changes flagged `IsOwnChange`, and changes to any other path. It also ignores everything while `Path` is null, as with an unsaved document. Matching events go to `DocumentChangeState.DocumentChanged`. The base state then marshals the UI update onto the foreground scheduler, so the callback can safely run on a background thread.

The base state drops events whose timestamp is not later than the document's `LastModified`, so I have to keep that value current. I'll set it to now whenever `Path` changes, which covers save-as and moving to a new path, and again after a successful reload. While it is still null, nothing is filtered by time. A plain save to the same path leaves `Path` unchanged, so that case relies on the `IsOwnChange` flag. `IsDocumentChangedOnStorage` reports true only for the `Modified` state. Renames, moves and deletes go through the warning, not this check.

Reloading needs a variant that accepts an optional new path. For a rename or move, I'll set `Path` first, which also refreshes `LastModified`, and then call the base `Reload`. Only on `CancelResult.Success` will I update `LastModified` and dismiss the warning. A cancelled or failed reload keeps the warning visible, so the user can try again. I'm also adding `AnnounceAsync` with an explicit `CachePreference`. A reload probably needs to fetch series and analyses fresh rather than from a stale cache, and the document is the natural place to wrap `ManuscriptData.AnnounceAsync` with a `CalculationContext`.

Lifetime is the main edge case. The subscription has to be disposed in the document's dispose path next to `DocumentClosed`. Otherwise a closed document keeps receiving events and keeps itself alive through the agency. The `Path` property-changed handler is a lambda on the document's own event, so it needs no teardown. I should also check whether the save-copy path used for binders changes `Path` on the copied document. If it does, that resets `LastModified` too, which seems harmless.

Tests should cover these cases. An event for another path, or one flagged as the user's own change, leaves the state at `None`. A modify event newer than `LastModified` makes `IsDocumentChangedOnStorage` return true, while an older one does nothing. A successful `Reload` with a new path updates `Path` and clears the state, and a failed one keeps the warning. After `Dispose`, events no longer reach the document.